Storage blocks that are re-initialised as clickable can stop responding to taps. InitBlock with _canClick true turns the collider on but leaves whatever click handler happens to be attached. After an earlier non-clickable init, the block looks interactive but does nothing. Clickable blocks should always respond.

Right now InitBlock sets box.enabled to _canClick, and only in the false case does it call RemoveEvent. In the true case it relies on a handler already being present. Blocks are probably reused, for example pooled or refreshed with new items. So a block first initialised with _canClick false has lost its handler, and a later init with _canClick true re-enables the collider with nothing listening. The doc comment even describes this "leaves whatever handler is already attached" behaviour, which is exactly the gap.

The simplest fix is to make the true branch symmetric and call AddEvent, and to update the comment to match. I still need to check that AddEvent does not stack duplicate listeners when a block is initialised as clickable twice in a row. If it does, I'd remove before adding. A test should init a block with false, then with true, and confirm that one click fires the handler exactly once. It should also confirm that repeated true inits do not multiply the calls.